The "ABCD Out" plugin in the ArithmeticAndLogic algorithms still uses the old enum values for its control parameter mode, its "dropDown" property settings, its pin data type and its shape category. The other algorithm plugins, such as Compare and the BasicAlgorithms modules, are being moved to the current set of values. This plugin should match them. Its parameter should be treated as a memory write, its dropdown should be a plugin-specific user setting, its four inputs and one output should carry control data, and it should draw as a processing block. That keeps the plugins consistent and lets it connect to the updated modules.

The ABCD Out constructor builds a "Control" parameter with Mode set to EPackageMode.SystemAndCore. It adds a "dropDown" property marked as a Pin type, updated ReadAndWrite, and shown as ViewableAndPoppableInPropertiesWindow. It inserts in0 through in3 and out0 as Digital pins with EDataType.Int, and it reports ShapeCategory as TwoWay. Sibling plugins are moving to a different vocabulary. The Compare plugin now uses MemWrite, PluginSpecific/Samelevel/UserSetting for its dropdown, EDataType.Control on its Digital pins, and the Processing shape. The basic algorithm modules get the same treatment. Left as it is, ABCD Out would be the odd one out, and its Int pins probably would not match the Control pins on neighbouring blocks.

I follow the Compare plugin's mapping exactly rather than picking new values per plugin. Its dropdown and parameter play the same role here, so reusing the same choices keeps property handling and the properties window consistent. The pin types stay Digital and the positions, names and directions stay as they are. Only the data type changes to Control. The Caption and the order of Configure calls also stay the same: parameters first, then pins. I should probably check whether anything in the project still refers to the old enum members such as SystemAndCore, TwoWay, Pin, ReadAndWrite or ViewableAndPoppableInPropertiesWindow, or to EDataType.Int for these pins. Saved diagrams that stored the old values may need a look as well.

A test should build the plugin and check several things. The Control parameter's Mode should be MemWrite. The dropDown property should have PropertyType PluginSpecific, UpdateDirection Samelevel and PropertyUsage UserSetting. All five pins should be Digital with EDataType.Control, with in0–in3 as targets and out0 as the source. ShapeCategory should be Processing.